Every microscope status update attaches the property-changed handler to the connected microscope again, so handlers pile up. Property changes then fire the view model's logic several times, and only one subscription is released on dispose. The handler should be attached exactly once per microscope.

In the status update method of CameraMicroscopeControlViewModel, the code refreshes the cube and objective selections and then adds ConnectedMicroscope_PropertyChanged to ConnectedMicroscope.PropertyChanged. It never removes an earlier subscription. A comment there admits that the handler is attached again on every update and that only the microscope held at Dispose time gets detached. So repeated updates stack up duplicate handlers on the same microscope, and a microscope that gets replaced keeps its handlers and keeps the view model alive.

My fix is to detach the handler from whatever ConnectedMicroscope currently holds at the top of the method, before the empty-list check and before the property is reassigned, and to guard it with a null check. This covers both the case where the same microscope is re-subscribed and the case where the microscope changes. It also means a disconnect path leaves nothing attached. Detaching a handler that was never attached does no harm, so the first update is fine. The misleading comment needs updating. A test should run the update twice and confirm the handler runs once per property change, and confirm that swapping microscopes leaves the old one without a subscriber.